The world scene that the scene code builds has the forge, diplomacy, inn and level-up windows (and the forge's equipment panel) only as bare objects carrying their main script. Nothing inside them is built: no enhancement buttons, name field, cost label or equipment slots. The crafting place and unit place are empty roots, and the item models are missing. Opening the forge, diplomacy, the inn or a level-up in the world probably fails or shows nothing. These windows and their supporting scene pieces should be built fully and wired to WorldGUI, so the hero, item and diplomacy features work.

Right now the world GUI setup has a dictionary from panel name to script type, which the comment calls the scripts WorldGUI's Awake takes from its panels. Each entry probably becomes a child of the GUI object with that one component. The forge (itemsPanel with WorldGUIItems, forgeEqPanel with ForgeEQPanel), diplomacy (DiplomacyMainPanel), the inn (TavernPanel) and level-up (LvlUpPanel) all come from it. The diplomacy offers popup is only switched off by name through s.off. WCraftingPlace and WUnitPlace are created as empty roots in the same loop as WSpotMark and the fog. So the scripts exist, but the fields they rely on do not: plus buttons, the name input and its label, the cost label, the crafting camera and spawn point, and the item spawns. Those scripts will hit missing references as soon as a player uses them.

A one-line entry per panel cannot express that. These windows need children, fields set between components, and references back onto WorldGUI and ItemManager. So I'll take those five entries, the offers line and the two roots out of the generic setup and build them in a dedicated Heroes routine. To keep this file readable, Heroes lives in its own partial of Scenes. It creates the forge and diplomacy buttons on main and gives ItemManager one spawn prefab per ItemType, each named with the type's 3-digit id and with a NONE subtype that covers every subtype. It then builds WCraftingPlace with its camera and spawnPoint, and WUnitPlace with its spawn point and camera. Forge, Diplomacy, Tavern and LevelUp each build their own window. Heroes needs guiGO, gui, main and other, so I call it right after the remaining roots, where all of those already exist. The offers popup's off state probably now belongs inside Diplomacy; I still need to confirm that it is handled there.

There are two edge cases. First, a panel must not be created twice, once from the leftover dictionary and once from Heroes. That is why every one of those entries has to go. Second, itemsPanel still has to start hidden, so Forge calls StartOff on it. Alongside this, ItemsSubTypeSelectionManager.Refresh will call FillSummaryLabel, so the summary updates when the subtype changes.

A test should load the world scene and check several things. Each of itemsPanel, diplomacyPanel, innPanel, lvlPanel and forgeEqPanel should exist exactly once under the GUI object. WorldGUI's itemsPanel, forgeButton and diplomacyButton should be set, and the items window should start inactive. WorldGUIItems should hold five plus buttons with values 1 to 5. ItemManager.spawns should have one entry per ItemType, and its spawnPoint should sit under WCraftingPlace.